When the keypad is unplugged while a key is held and then reconnected with that key still down, the first report after reconnect does not count the key as newly pressed. Callers that watch for press changes miss it. After reconnect, any key held in the first report should read as a fresh press.

Init already zeroes lastData so that the first report after a reconnect should show held keys as new presses. The trouble is that RefreshState starts by copying currentData into lastData. currentData still holds the state from before the disconnect, so the zeroing in Init is overwritten. A key held across the unplug then looks unchanged, and GetChange does not report it as pressed. The fix is to zero currentData as well in both Init paths, the 8-byte loop and the UusbdBufSize loop. I am not adding a "first report" flag to RefreshState, because clearing both buffers keeps that method as it is. The comments need to explain why both buffers are cleared.

The test should hold 0x1E and refresh, then delete the FIFO and check that RefreshState returns 1 and IsDisconnect is true. Next it recreates the FIFO and checks that Init returns 0. Finally it sends 0x1E again and checks that GetChange(0x1E) returns 1.